Bandwidth_Range on the Si538x loop-bandwidth coefficient table returns the general-purpose Common_Utils.Range for a span of double bandwidth values. Callers want the double-specific range type used elsewhere, so the bandwidth bounds come back typed consistently and need no conversion.

Right now Bandwidth_Range filters the coefficient table with Filter_For_Bandwidth_Range and returns null if nothing matches. Otherwise it builds a Common_Utils.Range from the smallest BW_Min and the largest BW_Max across the matching entries, even when the bands are not contiguous. The values are doubles, so I am switching both the declared return type and the constructed object to RangeDouble. The min/max aggregation and the null for an empty match stay exactly as they are. RangeDouble presumably has a constructor that takes (min, max) in that order; I still need to check that the argument order and the property names match what callers read.

Other code probably depends on this method. Every caller that stores or passes the result as Common_Utils.Range needs updating, and so does anything that reads its members. Callers must also keep handling null. A test should cover a fpfd/min_fin/zdb combination that matches several non-contiguous bands and check that the min and max come from the extreme entries. It should also confirm that a combination matching nothing still returns null.